The layer-list test that drops the "MURS" layer and adds "TOIT" modifies the drawing awkwardly: it erases a layer record it holds after that record's transaction is gone. The layer changes should happen inside a live transaction, so the check of the refreshed architecture layer list reflects real drawing edits.

Right now the test calls the base-class helper Layer("MURS").Erase(). That helper opens a transaction, fetches the LayerTableRecord ForWrite and returns it from inside a using block. So the transaction is disposed before Erase() runs, and the erase acts on an object whose transaction has already ended. A second transaction then adds "TOIT". The assertion after OnMouseEnter expects "0", "DALLE", "TOIT", "HACHURES_PORTEURS", with "MURS" absent. That depends on both edits really reaching the database.

I'll do both edits in one transaction. I'll open the LayerTable ForWrite, find the "MURS" record by name, erase it there, and then add the "TOIT" record. After that Layer has no other callers, so I'll delete it from the shared test base along with its now-unused System.Linq import. I won't fix the helper, because the pattern of returning a record out of a finished transaction shouldn't be reused. The test should still pin both the removal of MURS and the appearance of TOIT in cboLayerArch.